Downloaded letter sounds, word audio and pictures are cached on the device, but the cache is not found again after the app restarts. Each launch downloads everything again, and with no network connection sounds and images fail to load, even though the files are already on disk. Cached media should keep the same file name in every process, so that a file downloaded in one session is used in the next session, including offline. This should work the same way in every scene that caches media, so a file cached by one scene is also found by the others.

Each media loader in this browser scene builds its cache path from `url.GetHashCode()`. MP3s get the extension taken from the source name, and images get no extension because they are always saved as PNG. The existence check, the `File.WriteAllBytes` after download, the local `file:///` load and the `downloadfile/` string all repeat that expression. Within a single run the name is consistent, which is why the cache seems to work during a session.

The cause is that `string.GetHashCode()` is only promised to be stable within one process. On runtimes that randomize string hashing, the same URL produces a different number on each launch. `File.Exists` then misses the file written last session, `LoadWebMP3File` or `LoadWebImageFile` runs again, and offline that fails. The old files are also left on disk under names nothing will ever look up again.

I want a single deterministic URL-to-name function that every caller uses: this scene, startInit, HomeInit and AlphabetInit. A shared helper on `EkPrefix`, called in place of `GetHashCode()`, keeps the names as short numbers, so the on-disk layout and the `downloadfile/` strings keep their form and nothing has to worry about slashes or query characters in file names. I could use a sanitized URL as the file name, but that gives long names with awkward characters and spreads escaping logic across four scenes. A per-scene fix risks the scenes computing different names for the same URL. Every place that builds a name must switch together. If the write path and the read path disagree, the cache silently never hits, so I also need to check any other files that build these names.

Edge cases: files cached under the old random names become orphans and get downloaded once more after the update, which is acceptable but leaves stale files behind. The MP3 extension still comes from splitting the source name on '.', so that behaviour stays as it is. The helper must not depend on process state, culture or the runtime's hashing.

The test should fix the exact expected file name as a literal number instead of computing it with `GetHashCode()` in the test. Otherwise it would pass by using the same unstable function. It should press a letter, check that the file exists and that the network URL was played, then relaunch the game with reachability set to none. On the second press it should check that playback comes from the cached file. After that it should restore the environment variable.